The data-access classes refer to the shared connection/library object, and to the error message read back from it, under names that differ from class to class. Some are short and unclear, like `lcl` and `mcErrorlog`; elsewhere they are long unreadable identifiers. Anyone reading several of these classes has to work out each time that these are the same shared object and the same error channel. I want this class, and its siblings, to use one consistent, readable naming for these. The SQL, the error handling and the connection cleanup must behave exactly as they do today.

Today this class reaches the database through a field called `lcl`. It calls `lcl.gcConn.CreateCommand()` to build the Oracle update commands. It splices `lcl.gcFirmnumber` into several SQL strings as the `xxbatchnumber` filter, in both the deal updates and the selects on `deal`. It passes `lcl` into `InstTradeTransfer.getLotwiszalrifenage` and `setLotwiszalrifenage`. After those external calls it copies `lcl.gcErrormessage` into `mcErrorlog`, checks it with `ErrorHelper.HasError`, and throws an exception carrying that text. The `finally` blocks call `DBConnection.Kill(lcl)`.

The problem is readability, not behaviour. The same shared object has different names across the DAL. The sibling classes that change alongside this one move from unclear identifiers to `dcLib`, `objDatabase` and `gcErrormessage`. The one holding the FTP/connection object moves to `m_DALInitconnection`. I want this class on the same vocabulary. From now on `dcLib` always means the shared library/connection object, and `gcErrormessage` always holds the error text read back from it. That matches the `gcErrormessage` property the object already exposes.

I am choosing a straight rename rather than anything broader, such as wrapping the read-error-then-throw pattern in a helper. That pattern repeats in every one of these methods and looks tempting to factor out. But any structural change risks altering when the message is read or when `Kill` runs, and the comments in the sibling classes stress that both orderings matter. A pure rename keeps every SQL string, parameter and control path identical. The rename has to cover every use in the file, or the class stops compiling: both command creations, the `xxstpbatch` update, both selects, the two `InstTradeTransfer` calls, and both `finally` blocks.

The declarations need care. `lcl` is not declared in the parts I am touching, so it probably lives in a shared base class or at the top of this class. If it is inherited, the base-class member has to be renamed too, and every other derived class has to follow in the same step. That is probably why several DAL files move together. `mcErrorlog` is the same question. If it is a local, I drop it and rely on a `gcErrormessage` member. If it is a field, I rename it. Either way, I must check that `gcErrormessage` resolves to an instance member here, and that it does not shadow or clash with something already named that way in a base class. Writing to a field instead of a local would also leave the last error on the instance between calls. That is harmless, because each method overwrites it before checking, but it is worth knowing.

Edge cases stay as they were. The firm number is still concatenated into the SQL text rather than bound, and I am not changing that in a naming pass. An error string that `ErrorHelper.HasError` recognises still produces an exception with exactly the same message. `Kill` still runs in every outcome, including when that exception is thrown, since the `finally` blocks keep their shape. The other files in the set still need a look to confirm that nothing else in the project refers to the old names by reflection or by string.

For testing, the main check is that the solution builds with no leftover references to `lcl` or `mcErrorlog`. Beyond that, a test should pin down three things. When the connection object's `gcErrormessage` reports an error after `getLotwiszalrifenage` or `setLotwiszalrifenage`, the method throws with that exact text. On success, the data table or the result string comes back unchanged. The connection is killed in both cases. If feasible, a test should also check that the generated SQL still carries the firm number in the `xxbatchnumber` filter.